The social test checks the mail screen with a single friend gift only, so the mail tabs are never exercised. With both a friend strength gift and a system gold gift waiting, the friend tab should list only the strength gift, the system tab only the gold gift, and the all tab both. Claiming the friend gift should add its strength and leave the other mail unclaimed. This matters because a wrong tab filter, or a claim that clears every message, would otherwise go unnoticed.

Today the test sends one gift with Game.Server.Give, waits until PushMessageList holds one entry, and opens the mail screen. It then reads the type label and taps the claim button through a fixed path, "UI Root/EmailUI/Panel/Grid/EmailUI/bk/...". That path assumes the grid has exactly one row named EmailUI. Once two mails exist, that name probably matches more than one child, and the path no longer says which row is meant. After the claim the test asserts the list is empty, which only works because there was one message.

I will send a second gift, of type 10 with amount 50, alongside the existing one and wait for two push messages. To check each tab, I will add a small helper, Rows. It taps "UI Root/EmailUI/bk/btn_" plus the tab name, waits one frame so the grid can rebuild, and collects each child's bk/label_title text. The test can then assert the exact titles per tab: "好友赠送体力" under friend, "好友赠送金币" under system, and a count of two under all. Comparing whole title lists catches both missing and extra rows, which a single lookup by path cannot. The one-frame wait is an assumption. If old rows are destroyed later than that, the counts would come out wrong, and I should check how the grid refreshes.

Because the all tab is the last one viewed, I switch back to friend before claiming. I then reach the row by index with grid.GetChild(0) instead of by name. I check that its type label reads "好友", tap its btn_get, and wait for strength to rise by exactly 5. The final check becomes Assert.Single on PushMessageList, which confirms the claim removed only the claimed mail and left the other in place.